The report XML builders in Zenmezo.Reports capture the return value of nearly every AppendChild or AppendNodeText call in a local variable that is never read: reportEnd, component, paramNode, pupilNode, datasourceNode, cellNode, datasourceNod and similar. These locals trigger unused-variable warnings, and names like datasourceNod, along with a datasourceNode declared twice in separate blocks, make the code harder to read. The generated XML must stay exactly the same; only the noise should go.

In this builder the end-date page header, the page footer, the variables node, each pupil element, the listgroup, each cell and line, and the datasource are all appended through calls whose results go into locals that nothing reads. The same pattern appears across the sibling report classes, including those that use AppendNodeText, such as markSubjectarea and avgtestresult. The nodes are already held by the variables passed in (param, pupilElement, listGroup, cell, line, datasource), so the returned references add nothing. I will drop the assignments and keep the calls as plain statements. I will not use discards (`_ =`), because they still imply the value might matter, and I will not rename the locals, because they have no reader at all.

Order matters for the output. The comments say the end date is appended before the course is read and that re-appending listGroup moves it rather than duplicating it. Keeping each call in the same place keeps those behaviours intact, including the case where no pupils means no listgroup. AppendNodeText may have side effects beyond returning the element, so its calls must stay. Only the assignment goes. The clean-up should cover every report class with the pattern, including the ones I have not opened yet, which still need a look. A test should save each report to InputXmlFilePath for a fixed input, with and without pupils, and compare the resulting XML against a saved baseline to confirm element order and count are unchanged.